Setting the battery string count to a value lower than the current number of strings silently does nothing and still reports success. Strings are never removed, so the caller is misled into believing the count changed. When the requested value is below the present count, the setter should report a bad argument. Equal or higher values should keep working as they do now.

Today SetBatteryStringCount parses the value with TryParseAndWriteUInt, bounded 0 to 4. It then loops, calling BatteryString.CreateOrGetFromDeviceInventory with Count + 1 until DicoOfBattery.Count reaches intValue, and always returns Ok. The loop can only grow the dictionary. A request below the current count therefore creates nothing, and the Ok it returns is a false claim. Actually removing strings is the alternative, but the creation path shown offers nothing like it, and the setter's design is add-only. So the honest fix is to report BadArgument in that case.

After the loop the count is at least intValue, so I only need to compare once at the end: intValue < DicoOfBattery.Count gives BadArgument, and anything else gives Ok. An equal value stays Ok, since the state already matches the request, and growth still returns Ok. Parse failures and out-of-range input keep returning BadArgument. Other files hold the same add-only setter, and they need the same end check. One of them has a comment saying values at or below the count return Ok, and that comment should now say a value below the count returns BadArgument. Tests should start from a known count, say two, and check three things: writing 1 gives BadArgument with the count unchanged, writing 2 gives Ok with no change, and writing 4 gives Ok with four strings.